A symbolic link inside a source folder that points outside that folder needs coverage in the folder session flow tests. Scanning should report it as a blocking issue, and session creation should stay disallowed until the user excludes that path. That keeps sessions from reaching files beyond the chosen folder.

The scan behaviour I care about already exists. ScanAsync on IFolderSessionService returns Issues with a Severity and a Kind, plus a CanCreate flag. FolderScanIssueKind.LinkEscapesRoot probably already exists. No flow test checks that a link leaving the root is caught end to end through the service from the DI scope, and none checks that excluding it clears the block. I am writing that test and changing only this file, so I need to confirm that the scanner already behaves this way. If it does not, the test will expose the gap.

In the test I create a relative symlink at docs/elsewhere pointing to ../../outside. That climbs above the source root, and the target does not need to exist. I assert exactly one blocking issue, with kind LinkEscapesRoot and a forward-slash relative path "docs/elsewhere", and that CanCreate is false. Then I rescan with that path in the exclusion list and expect CanCreate to be true. This pins down that exclusions match by relative path and suppress the blocking issue. File.CreateSymbolicLink may need privileges on Windows, which is worth watching for in CI.